The message queue's state update (dwMessageUpdateState) and the other data-maintenance procedures fail in the test setup, which has no SQL server. We want them to run there as they do in production, with a sysadmin still treated as sysadmin when logged in without a password. New tests for this need the same saved test appointment, employee and status values the message tests already use, without copying them.

Right now `MessageTests` keeps its fixture private: `EmployeeId`, the `Scheduled` and `Successful` status ids, and `SaveAppointment`, which creates and saves a course appointment for the test version and test employee in a given status. The tests I'm about to add probably live in a separate class, since they cover the queue's state update now running through `SqlCommandSync` and the pseudo `dwMessageUpdateState` procedure. They need exactly that setup: an appointment for the known employee, saved as scheduled or successful. Copying the GUIDs and the helper would leave two copies that can drift apart. Moving them into a shared fixture class would also work, but it is more churn than the need justifies. So I'll make just those four members `internal`. `TrainingId`, `VersionId`, `Failed` and `ELearning` stay private, because nothing outside needs them yet. `internal` keeps them inside the test assembly.

The new tests should pin down a few things. Running the procedure through `SqlCommandSync` has to find the data source from the connection string's name. The procedure's parameters are matched by their `@`-prefixed names, which the pseudo procedures now read too. The count returned is the number of result rows. A sysadmin principal created without a password still passes permission checks.